The frmSkCodes form does not build because its calls that cut strings to their first few characters, such as the first character of the 주, 결, 상 and DRG cells, four characters of 특정기호, or the yyyyMM part of dates, are read as references to the form's own Left position property. The compiler treats `Left(...)` as indexing an Integer property and rejects it. The form should build again, and every one of these calls should still return the leading characters of the text exactly as before, in all the partial class files.

Today every partial piece of frmSkCodes calls `Left(value, n)` to take leading characters. In the save paths that fill `js`, this takes one character for Part, Result, Sanghae, Js1, Js2 and Js3, two for Kwamok and four for SpecialCode. In the cell-change handlers it sets `sangil` and `SpecialCode`. In the period calculation it builds CheoFr1 and CheoFr2 from `Ymd` and `dtTempData`, reads Setup42's first letter and reformats `skCode` with a dot after the third character. Plain `Mid`, `Trim`, `UCase`, `Replace` and `Len` appear next to these calls.

The cause is name lookup. frmSkCodes is a form, so inside the class an unqualified `Left` finds the inherited `Left` property, an Integer for the control's position, before it reaches the Visual Basic runtime function. The compiler then sees an attempt to index a parameterless Integer property. `Mid`, `Trim` and the others have no member with the same name on a form, so they still resolve to the runtime functions and need no change.

I plan to qualify each call as `Strings.Left`. That is the shortest way to say which `Left` I mean, and it keeps the current semantics. `Strings.Left` returns "" for Nothing, returns the whole string when it is shorter than the length asked for, and converts the Object that a cell `.Value` returns to String the same way the unqualified call was written to expect. I am not switching to `.Substring(0, n)`. Substring throws when a cell holds fewer characters than asked for or when the value is Nothing, and blank cells are normal here. The blank `Js1` case, for example, is meant to fall through to "2". An import alias would also work, but an explicit `Strings.` at each call is clearer to a reader who hits the same name clash later.

Edge cases stay as they are because the function is the same. An empty 주 cell yields "" and falls to the Case Else. An empty DRG cell passes "" through UCase before its own Select. A 특정기호 longer than four characters is cut to codes like "S027". `skCode` gets its dot only when `Len` is over 3. In the date code, comparing `Strings.Left(CheoFr2, 6)` with `Strings.Left(dtTempData, 6)` remains a string comparison of yyyyMM. A short or empty `Ymd` still produces a short prefix rather than an exception. All the lengths are positive constants, so the function's rejection of negative lengths cannot come up.

The qualification has to be applied in every partial file of frmSkCodes, in both the CellX-based path and the `.Cells(row, .Columns(...).Index)` path, in the cell-change handlers, and in the period logic. Missing one keeps the build broken. `Right` is also a member name on forms, so any unqualified `Right(...)` string calls in these files probably hit the same clash and still need a look. The same goes for other forms in the project that call `Left` this way.

A test should pin down the truncation results: one character from multi-character 주, 결 and 상 values, two from 과, and four from a longer 특정기호 value. Blank cells should give "" and Js1 should fall to "2". A lowercase DRG letter should come back uppercased. "A0901" should still become "A09.01". On reload, CheoFr1 and CheoFr2 should span day 01 to the month's last day, and otherwise CheoFr2 should be capped at the last day of the dtTempData month when its yyyyMM is later.